The AED page's "Attestations" button opens a monthly folder of employer certificates, but today a file only needs to contain the declaration's SBM id to count as a certificate. A plain text dump would pass. The employer certificate written there should be a real PDF that carries the declaration's values: the tax debtor, the period, the employee and the reason for leaving. That way the user can actually hand it out.

The test creates an EdiAttestationEmployeur declaration for "Societe" (12345678200010) over 2026-11-01 to 2026-11-30. Its document names only the employee, Claire MARTIN. The test then looks in the Pdf/AttestationEmployeur/yyyy-MM folder under the common folder and records whether each file's text contains the SBMId. That check is too weak: it passes for anything that echoes the id, so it cannot tell whether the certificate is a usable document. I want each file to begin with the %PDF header and to carry the SBMId, the debtor name and id, both period bounds, the employee and the reason. So I add a Motif of "Démission" to the declaration document. The accent is deliberate. Text inside the PDF is probably written in a single-byte encoding, so I read the file with VallaraCore.EncodingIso88591 rather than the default UTF-8 reader. Otherwise the é would not match even when the writer is correct.

The accent check only works if the generator keeps text uncompressed and Latin-1, so that needs a look on the writing side. The code that produces the certificate has to change as well, to emit a PDF with all these fields instead of a file that only holds the id. The "none" result when the folder is missing stays as it is. The test should pin down, per file, that it is a PDF and that every listed value appears in it.